A few lines in the AlreTro options class are formatted inconsistently. Two [HideFromHelp] attributes start at column zero, and two assignments have doubled spaces around the equals sign. The file should match its surrounding style so it reads cleanly and diffs stay quiet. Behaviour must not change.

This is purely a whitespace cleanup. The [HideFromHelp] attributes on Parameter and SkipUnresolved sit at the start of the line, while every neighbouring attribute, such as [HelpDetails] and [OptionAlias], is indented to the member level. Likewise, the reset code has "CustomStep  = null" with two spaces before the equals, and the profile-setup block has "LinkSymbols =  true" with two spaces after it. Every other assignment nearby uses single spaces.

I'm only fixing these four spots, re-indenting the two attributes and collapsing the doubled spaces. I'm not running a formatter over the whole file, so the change stays small and reviewable. Attribute placement and values are untouched, so help output, option aliases and defaults stay the same. The file should compile as before. No new test is needed; existing option-parsing tests just have to keep passing.